Building a placement map mutates the shared hexa points. When a piece's first row is odd and the even rows get shifted, the descriptor's stored columns change. Later reads then see a distorted shape. Generating a map should leave the piece's stored points untouched.

Right now PlaceMap takes this.Descriptor.Points directly. When the smallest row is odd (isEvenRowFirst false) and the map is built for an even-row placement, it decrements Col on each even-row point in place. The old comment says as much: anything else holding those HexaPoint objects sees the shifted columns. So every call drifts the descriptor further, and a second call, or any later reader, works from corrupted coordinates. HexaBlockItem.ItemMap has the same flaw with its cached Points and RootPoint, and I'm fixing that alongside.

The fix is to work on a list of clones made with CloneHexa. The shifting and ToFillMap then still use the shifted values, but the descriptor keeps its columns. I prefer this to undoing the shift afterwards, because undoing breaks if anything throws midway. I still need to check that CloneHexa copies Row and Col deeply. An empty point list still produces an empty copy. A test should call PlaceMap twice on an odd-first piece and assert that the results are identical and Descriptor.Points is unchanged.